Each test class now starts and disposes its own game in the same test process, but the media player is shared across the whole process. A disposed game leaves its song playing and its audio manager's media-state handlers attached, so the next game can be told to play the old game's songs. Disposing a test game should leave the media player clean. The test frame loop should also run the other threads' queued work once per frame, not twice.

Right now the driver's Dispose only calls Game.Dispose. MediaPlayer is static, so it keeps whatever song the game started, and MediaStateChanged keeps the audio manager's handlers. When the next fixture builds a new game, those old handlers would still react to state changes and play the previous game's songs. I clear the event's static backing field through reflection, looked up with nameof(MediaPlayer.MediaStateChanged) using non-public static flags, because the test has no reference to the old handlers to unsubscribe them one by one. I do this before calling MediaPlayer.Stop, so the stop cannot set off the old handlers. Only then do I dispose the game. That needs the Microsoft.Xna.Framework.Media using. The duplicate System.Reflection using goes too.

In RunUntil, each frame already invokes _runQueuedWork. After it, the loop looks up the Threading type by reflection and calls its Run method a second time. That call is probably the same queued work running twice, so I drop it. A good test is two fixtures run one after the other, for example the menu tests and the exploring tests, each loading the game, with no old songs or handlers left over from the first.